When the VR hands move from their original layer to one layer and then to another before going back, the original layers are lost. Returning to the original layer then restores the intermediate layer instead. Each child of the hands should return to the layer it had before the first move away from the original.

Right now, every call with a layer other than oriHandLayer replaces oriVRLeftHandLayers and oriVRRightHandLayers with new dictionaries. Utils.SetGameObjectLayer then fills them with each child's current layer. After two moves in a row, say original to A and then A to B, the dictionaries hold layer A. Restoring to the original then puts every child back on A. The fix is to create the dictionaries only when one of them is null and to reuse them on later moves. The restore path drops them, so the next move away from the original starts fresh.

Once the dictionaries are reused, SetGameObjectLayer's Add would throw on any object that is already recorded. It has to become TryAdd so the first recorded layer wins. That is also what the changed summary comment promises. Other callers of SetGameObjectLayer probably pass fresh dictionaries, so the switch should not affect them, but I'll check. Repeating the current layer still does nothing.

A test should move the hands original→A→B→original and assert that each child ends on its starting layer, including children with mixed layers. It should also check that a second cycle after the restore records anew.